In the GHS-LEM variant, pitch adjustment does not happen with the configured probability. With ParGn it fires on every improvisation after roughly the first third of the run, and with the fixed Par it never fires. Separately, the XML logs of all four algorithms give later iterations a different attribute name from the first one. Pitch adjustment should follow its probability, and the log attribute name should be consistent.

The improvisation loop in Gbhslem decides whether to pitch-adjust with `Constants.Par < par`, which compares the fixed Par against the scheduled value instead of drawing a random number. With ParGn, the existing comment says this is true from about 30% of the iterations onward. When `par` is just the fixed Par, it is never true. The intended behaviour is a Bernoulli trial, so I'll test `Constants.Rand.NextDouble() <= par`. That covers both the fixed and the scheduled case, and it keeps using the shared, seedable `Rand` so tests stay reproducible.

In the XML logging, the first iteration is written with "iteracionValue", but appended iterations use "iterationValue". The same split shows up in HS, IHS and GHS. I'll use "iteracionValue" everywhere so that readers see one attribute name, and I'll drop the comments that described the mismatch.

Tests should check that a seeded run on Sphere still converges and that the best fitness in the CSV never increases. A check that every iteracion element carries iteracionValue would pin down the naming.